The remote session id is sometimes built with the wrong length. When either XOR result that feeds it begins with a zero byte, or is zero outright, leading zeros are dropped and the id comes out short and misaligned. Each half should always be a full eight hex digits so the DTCO accepts the session.

Today the session id is built from two values, decimal74 and decimal30. Each comes from XORing one DTCO time stamp with the pairing token. Both are turned into text with ToString("x"), which drops leading zeros, and the only repair afterwards is to prepend a single "0" when the length is odd. For 0x12AB0000 XOR 0x12345678 = 0x009F5678 that gives "9f5678". It has six digits, so it is even and stays short. A zero result gives "0", which is padded to only "00". The halves then run together at the wrong offsets. The fix is to format with "x8" so each half is padded to eight digits. I will leave the odd-length check as it is. That assumes these are 32-bit values, which probably still needs a look.

A test in the helper tests should construct HMIUtility with a first stamp whose XOR has a leading zero byte and a second that cancels the token exactly. It should assert that GetSessionId returns "009f567800000000". That covers both the leading-zero case and the all-zero case.